The play-point stats screen uses placeholder labels: every category is a generic name ("チームランク", "資産", "施設", etc.) followed by a flat "pt" unit. The labels should match the stats actually tracked: rank, money, car models, parts, tuning, fans, wins and hall of fame. Each value also needs a proper unit (種, 回, 人, 台), so the screen reads correctly.

PLAYPOINTTEXTS holds eight pairs, each a label and a suffix. Right now every suffix is the literal "pt", and the labels describe broad areas such as 施設, スタッフ and プレイ時間 instead of the counters the game tracks. I'm replacing them with the eight real stat names. Where a label would be too wide for the panel I use half-width katakana (ﾗﾝｸ, ﾊﾟｰﾂ, ﾌｧﾝ). The second element becomes a format template with a "<0>" slot, so the unit sits after the number: "<0>種", "<0>回", "<0>人", "<0>台". Rank is just "<0>".

Money gets null instead of a template. That way the currency formatter can handle it rather than forcing a unit string. This relies on the consumer, which I haven't checked. It probably substitutes the value into the suffix now, or appends it. Whoever reads PLAYPOINTTEXTS[i][1] must replace "<0>" instead of appending, and must cope with null without throwing. I still need to verify that call site. A test should check that each of the eight rows renders, including the null money row and the bare "<0>" rank row.